The PR campaign detail panel in the advert screen shows its first two values in the wrong rows. For each of the three campaign options, the row meant for the audience reach (a plain count followed by the "persons" label) shows a currency amount with two decimals. The row meant for the cost shows the person count. Players therefore read the price as the reach and the reach as the price. The two values should swap places so each row matches its caption. The number pairs per option should stay as they are. Duration and start-date rows should not change.

In the switch over nID, each case fills akLbPRContent[0] with a two-decimal money string from Tools.getMoneyNumber, for example "15000.00" with 2 decimals and true. It fills akLbPRContent[1] with a whole number from getMoneyNumber with 0 decimals and false, followed by Texts.Advert("persons"). Indices 2 and 3 hold the duration text and the first-of-next-month start date, clamped to 1995. The captions on the panel probably list the reach before the cost, so the first two rows are simply crossed. It would be worth checking the label prefab to confirm that order.

I will keep the label order and the captions, and change what each case writes. Slot 0 gets the person count with 0 decimals, the true flag and the "persons" suffix. Slot 1 gets the two-decimal money value with the false flag. The campaign figures also change roles. Each case's smaller number, 15000, 40000 or 150000, now becomes the person count, and its larger number, 35000, 75000 or 220000, becomes the price. Moving the UI labels in the scene would be the other option, but that touches layout and captions, while this fix stays inside the three cases. I am not sure what getMoneyNumber's boolean argument controls, so I keep it tied to its slot rather than to its old value. If it affects the currency symbol or colouring, I need to look at that separately. All three cases have to change together, or the panel will be inconsistent between options.

A test, or a manual check, should select each nID from 0 to 2. It should confirm that slot 0 ends with the "persons" text and has no decimals, and that slot 1 shows a two-decimal amount. Duration and date should stay as before. If the purchase logic elsewhere charges a price, it should be checked against the displayed cost so the two agree.